The Water_boss script uses several vague local names that make the boss logic hard to follow. Examples are `tt` for the time since the last hit, `thing` for both a spawned spit projectile and a bubble's rigidbody, and `scoreCanvasCopy` for something that is not a copy. There is also an unused `o` holding the explosion instance. Anyone tuning the hit flash, the death sequence or the spit attacks has to reread the surrounding code to work out what each variable holds. I want these locals to have descriptive names, with no change to gameplay behaviour.

The script currently holds the elapsed time since `lastHitTime` in a local called `tt`, in two places. One is the death sequence, where the boss fades toward green over 2.5 s and breaks apart once that time passes. The other is the angry after-hit path, which compares the value against `afterHitAngryTime` and 1.2 s and then takes its fractional part to pulse the color. In both places the value means exactly "seconds since the last hit", so `timeSinceHit` describes it directly. I also need to update the comment that mentions `tt 3.25`, so it does not point at a name that no longer exists. I'll write it as "3.25 s" rather than invent a new variable reference.

The spit attack calls `Instantiate` on the chosen prefab and stores the result as `thing`. It then adds a `ColliderRules` component and applies an impulse to its `Rigidbody2D`. Naming it `spitObject` matches the existing comment about "new spit" and the `spitLocation` field. The bubble loop reuses the name `thing`, but there it is a `Rigidbody2D` fetched from `ObjectPool.GetNewWaterBubble`, not a GameObject. Giving it the same name as the spit object would carry the ambiguity over. I'll call it `bubbleBody` so the type is clear at the `AddForce` and `.mass` uses.

In the setup code that records `timeStartedOnCurrentLauncher`, the result of `GameObject.Find("ScoreCanvas")` is called `scoreCanvasCopy`. Nothing is copied. It is the scene object itself, passed straight to `GameManager.getDescendant`, so `scoreCanvas` is accurate. After the explosion, `Instantiate(BossExplosionPrefab, ...)` is assigned to `var o`, which is never read. Keeping a dead variable under a better name would still suggest it matters. I'll drop the assignment and keep the call, because the side effect of spawning the explosion is the only thing that counts.

I considered promoting the repeated time-since-hit calculation to a field or a helper method, since it appears twice. But the two uses sit in separate branches and read `Time.time` at their own points. A shared field would need careful handling of when it gets refreshed. That turns a rename into a structural change, so I'm keeping both as locals with the same name. Each lives in its own block scope, so the shared name causes no conflict. The same scoping point applies to `spitObject` and `bubbleBody`: each is declared inside its own branch or loop body. I need to check that no enclosing scope in those methods already declares a local with the new name, because C# rejects a nested local that shadows an outer one.

Nothing outside this class should change. Every renamed identifier is a method-local variable, and the serialized fields, prefab references and public API stay the same. Inspector-wired data and any other scripts that reference Water_boss therefore won't be affected. The string "ScoreCanvas", the 2.5 s threshold, 1.2 s and the `afterHitAngryTime` comparison all stay as they are.

There are no automated tests around this MonoBehaviour that I'd rely on. The check is that the project compiles and that play behaviour is unchanged. After a hit, the boss should still flash and pulse, then return to white after `afterHitAngryTime`. On the final hit it should still fade, disable the animator, scatter its parts and spawn the explosion. Spit projectiles should still ignore the boss's collider and launch with velocities between the point's min and max. The five bubbles should still drift up and to the left. If a play-mode test existed, it should pin down that the explosion prefab still appears on death, because that is the one statement whose form changes.